Test code builds story EventControllers in two places with near-identical field-by-field setup: a private helper in InteractionTests and an Event helper in another test file. The setup should live once in the shared scene-building helpers so that tests build story events the same way.

Right now InteractionTests has a private StoryEvent helper. It calls WorldScene.Live, tags the object "EventController", and sets eventId, allowedWithScene, subjectIndex -1, the start and end trigger codes and ids, and savesState true, then runs an optional configure callback. The other test file's Event helper repeats almost all of that by hand but leaves savesState unset. The duplication is why the two have already drifted. I'll move the helper into WorldScene as a public static method, next to Live and Box, with the same signature. That keeps the existing call sites unchanged apart from the WorldScene prefix.

The one difference to preserve is savesState. Event must still build a non-saving event, so I'll pass a configure callback that sets it back to false. This works because configure runs after the defaults and before the object comes alive, so an override wins. Event passes startTriggerId 100 and the dialogue-closure end trigger with id 100, and keeps the "Event" + eventId name. The existing tests that use both helpers should pass unchanged. That confirms the shared helper builds the same objects as before.